When a crewman delivers ammo to a turret and the turret has less free room than the crewman is carrying, the accepted rounds go into storage but everything else the crewman held is thrown away. This drains ammo, most visibly when a mod's rules set a larger carry limit. The crewman should hand over only what fits and keep the rest.

In the AmmoConsumer receive path, the amount taken is already computed correctly. `received` is the smallest of the free room in `Storage`, the crewman's `CarriedAmmo.Quantity`, and `maxToReceive`. After that, though, the code sets `crewman.CarriedAmmo` to `CarriedAmmo.None` no matter how much was accepted. The comment there even says the leftover is lost. The fix I'm choosing is to subtract `received` from the carried load with `UpdateQuantity`, not to clamp `received` or cap how much crew can pick up. Those alternatives would still drop ammo, or would change behaviour elsewhere. When everything fits, the quantity becomes zero. I still need to check that a zero-quantity carried load behaves like `None` for whatever decides the crewman's next job. I'll also update the comment so it describes the new outcome.

For the test I'll extend the existing simulation test. I take the first AmmoConsumer on the ship and temporarily set that ammo type's `MaxCarried` to 5, restoring it in a finally block. I fill storage until only 2 slots are free, then give a crewman 5 rounds. The test checks that `ReceiveAmmo` returns 2 and that the crewman is left holding 3.